Old-log cleanup deletes every file at the top level of the log folder once its last write time is older than the backup-day cutoff. That includes files the driver never wrote. It should only remove the driver's own rotated logs (Secs2, Hsms and Debug), so other files in a shared folder are left alone.

Right now the cleanup computes a cutoff of DateTime.Now minus _logBackupDays. It then lists _logPath with Directory.GetFiles and no filter, and deletes anything whose File.GetLastWriteTime is before the cutoff. Because there is no filter, any stale file a user or another tool put in that folder gets deleted too. The driver's logs follow a naming form like Secs2.log_..., Hsms.log_... and Debug.log_..., so a search pattern of "*.log_*" narrows the candidates to them. I'd rather pass the pattern to GetFiles than filter names inside the loop. It keeps the scan to the top level and leaves the date check as it is.

One edge case is that "*.log_*" also matches unrelated files that happen to contain ".log_". That is acceptable, but I probably need to confirm the writers really use that naming. A test should put an old foreign file and an old Hsms.log_ file in the folder, then check that only the second is deleted.